Three resource and path problems need fixing in the desktop shortcut and Word detection code. Creating a desktop shortcut leaves the shell link COM object alive after saving. The root-or-desktop check gets the install directory with its trailing backslash stripped, so a drive root such as "C:\" can be misjudged and existing desktop shortcuts get touched when they should not. The check for an installed Word opens up to ten registry keys and never closes them. All three should be handled cleanly.

When the shortcut is created, the method builds `sl`, sets its description, casts it to `IPersistFile`, and saves the `.lnk` into the desktop folder. Nothing ever releases `sl`, so the COM object stays alive until the garbage collector finalizes it. If the save throws, the object leaks in the same way. I want a try/finally around `persist.Save` that calls `Marshal.ReleaseComObject(sl)`. Because `persist` is the same underlying object, releasing `sl` covers it.

In the shortcut scan, `curDir` is `BaseDirectory.TrimEnd('\\')`, and that trimmed value goes to `IsRootOrDesktop`. For an app sitting at a drive root, trimming turns "C:\" into "C:", and the root test probably no longer recognises it. The guard then passes and the desktop `.lnk` loop runs when it should not. I'll pass the untrimmed `AppDomain.CurrentDomain.BaseDirectory` to `IsRootOrDesktop` and keep `curDir` for whatever the loop compares it with. I still need to read `IsRootOrDesktop` to confirm it handles a trailing backslash in the desktop comparison too. A test should cover a root base directory, a desktop base directory, and an ordinary subfolder.

The Word check opens `r911` through `r600916` against `lm` and returns an OR of non-null tests, leaking every key that opened. I'll compute the result into a local, close each non-null key in a loop, and then return. The boolean logic stays exactly as it is, so the detection result does not change. Whether `lm` itself needs closing depends on how it is obtained, which I should check.